Two test classes each carry their own private, word-for-word copy of the helper that builds the one-email sample mailbox with a Contacts folder holding one contact and a Calendar folder holding one appointment. Because the copies must be kept in sync by hand, they can drift apart. Both suites should build this fixture from one shared definition, alongside the other sample mailboxes.

Right now each of the two test classes has its own static MailContactAndAppointment. Each starts from SampleMailboxes.OneEmail(), takes the first folder under Root, and adds two folders. The first is an IPF.Contact folder holding an IPM.Contact message with display name, given name and surname. The second is an IPF.Appointment folder holding an IPM.Appointment with UTC start and end times on 2024-6-3. The online-export test and the PST export tests use this sample. One of them also writes it to a second "archive.ost" with PstFileWriter. The duplication exists only because the helper was private in each class. The natural home for it is SampleMailboxes, which already exposes OneEmail as a public static factory.

I'll move the body there unchanged as a public static method. Because it uses DateTime, that file needs a using System. I'll delete both private copies and switch every call site to SampleMailboxes.MailContactAndAppointment(). Each call still returns a freshly built PstFile, so tests that change the returned file won't affect each other. The fixture's contents stay the same, so the existing tests should pass as they are. They continue to check that mail, the contact and the appointment all come through the export. No new test is needed.